Validation rules that look at a property can reach only the property's own view model, or its direct parent through ParentViewModel. A rule on a nested row, such as a range inside a network, cannot reach the setup page that owns it. Page-level state, like whether validation is allowed yet or whether the cluster already exists, is therefore out of reach. Rules need a way to get to the owning page.

Today the property wrapper has two view-model accessors. ViewModel is the view model the property is on. ParentViewModel returns that view model's parent, or the view model itself if it has no parent. That covers only one level. A range sits under a network, which sits under a page, so ParentViewModel from a range stops at the network. Page-level flags such as AllowValidation and CannotQuit live on SystemSetupPageViewModel and stay out of reach.

Rather than chaining ParentViewModel calls in each rule, I will add a MasterViewModel property. It walks up ParentViewModel until the parent is null and then casts the top with `as` to SystemSetupPageViewModel. That gives null when the root is not a page, for example a dialog, and callers must check for it. The walk assumes the chain has no cycle. A test should cover a range, which should resolve to its network's page, and a view model with no parent, which should return itself or null.